The single-mail and conversation window does not line up with the shared reminder and mail helpers it relies on. The "later today" check for watch-for-reply treats the notify time as optional, while the helper signals "no notification" with DateTime.MinValue. Reopening a mail or conversation opens a second window instead of bringing the existing one forward. The window also has nowhere to keep the category drop-down of the "Mark" button or to note that it has finished loading. The window should build cleanly, agree with the other mail views, and support these behaviours.

The mail window builds its menu actions on a property named ActionMails. It returns the stored mail if there is one, otherwise the mails of the conversation, otherwise an empty sequence. The snooze, classification and watch-for-reply handlers all go through it. The other views that carry the same mail context menu name the equivalent property ActiveItems; the sidebar communication history control, for example, uses ActiveItems.Count and ActiveItems.Any for its Opening handler. The other parts of this partial class probably expect the same name, so I rename ActionMails to ActiveItems and keep its body exactly as it is. Every use in this part moves with it: FillSnoozeItems, menuItem_Snooze_Click, Snooze, the classification drop-down filler and its click handler.

The real bug is in the handler that sets up the "later today" watch-for-reply item. It calls GetNotifyTimeWhenNotRepliedFromOption and then tests laterToday.HasValue before reading .Value. That helper's documentation says it returns a UTC time and DateTime.MinValue for no notification, so the result is a plain DateTime. The correct check is laterToday != DateTime.MinValue, followed by ToLocalTime().Date compared with DateTime.Now.Date. The item stays visible only when a notification exists and it falls on today's local date. The MinValue convention already appears in this file: the current-setting label treats MinValue as "already notified". So the sentinel comparison fits the existing code better than wrapping the helper in a nullable.

For the reminders, I bring MailClient.Reminders.Common in with a using static. Even so, I spell out MailClient.Reminders.Common.SnoozeOptions wherever this file names the enum, including SetSnoozeItem's parameter. Common's SnoozeOptions is gaining extra aliases such as SnoozeUntilLaterToday and SnoozeUntilTomorrow. This window also now imports MailClient.Common.UI, which probably brings in other names that could clash. A bare SnoozeOptions is probably ambiguous in that setting, and the full name removes any doubt about which enum is meant. For the same reason I write DateTimeUtils as MailClient.Utils.DateTimeUtils in SetSnoozeItem and in the current-setting label, rather than relying on whatever usings happen to be in scope.

The window also needs new state. First, a static list of open single-mail windows paired with their IMail, and a matching one for conversation windows paired with their ConversationItem. With these, opening the same item again can bring the existing form to the front. Both start null, so whatever code registers a window has to create the list on first use, and it has to remove the entry when the form closes. Otherwise the lists keep disposed forms alive and a later lookup returns a dead window. Second, a readonly MarkButtonCategoriesHelper for the "Mark" drop-down; being readonly, it must be assigned in the constructor elsewhere in the class. Third, a loaded flag, set once the window has loaded, so that handlers firing earlier can skip their work.

The snooze menu's behaviour does not change. Each option still computes its time from GetSnoozeTimeFromOption, hides the item when there is no time, and puts the time in the Tag. Unsnooze is shown only when some active mail was ever snoozed, and its Tag is cleared. The default snooze and the initial date picker value both still fall back from later today to tomorrow, and the picker value then falls back to one hour from now. I leave the licensing check before snoozing untouched.

A test should cover the watch-for-reply visibility in three cases. When the helper returns DateTime.MinValue, the item is hidden. When it returns a time whose local date is today, the item is shown. When the time falls on a later local date, the item is hidden. Another test should confirm that ActiveItems yields the single stored mail, the conversation's mails, or nothing, so that snooze and classification act on the right set. Once the registration code exists, reopening an already open mail should leave only one window.